The Japanese comments at the top of the resource class read badly. The summary is broken, non-idiomatic Japanese, and the generator note repeats "Storngly Typed Resource Builder", with a misspelling, in mixed English. Developers reading this file should see clear, natural Japanese that matches the usual wording for generated resource classes.

The header of the Resources class in the jp.seldarix.paso.DesktopShutdown.Properties namespace carries a doc summary that mixes Japanese with English fragments like "look up" and reads as garbled grammar. The comment after it says the class was generated by StronglyTypedResourceBuilder, then repeats the name as "Storngly Typed Resource Builder", which is misspelled, and splits the sentence awkwardly across two lines. Nothing is wrong with the behaviour. The problem is only that the text is hard to read and looks careless.

I am rewriting the summary in the standard phrasing for a strongly typed resource lookup class, and rewording the generator note so it names StronglyTypedResourceBuilder once as a class auto-generated by a tool. The lines about editing the .ResX file and rebuilding with /str, and the GeneratedCodeAttribute, stay as they are. No code, signatures or attributes change, so there is nothing to test beyond checking that the file still compiles. A regeneration from the .ResX will probably overwrite these comments again, so the rewording may need to be redone after that.